The management screen's market and shops need the shared popup to do more than it does today. Selling a tag should ask for confirmation and show the tag being sold. Recruit and purchase questions should offer OK and Cancel, and plain notices OK only. Messages should be localised with values such as names and prices filled in. When the popup closes, no trace of the sale question should remain, including in scenes without a market.

PopUpManager now has a single displayPopUp taking the text, an OK action, a Cancel action and a flag, which probably chooses OK-only. hidePopUp just deactivates popUp. The management code probably wants short calls: a notice with OK only, and a question whose Cancel just closes. So I'm adding two overloads that forward to the full form, passing true and false for the flag. The OK-and-Cancel form matters beyond convenience. DragableTagPoliceman now decides whether to return a recruit to the shop by checking whether cancelButton is active in the hierarchy, so that form must really show Cancel. For messages I'll add replaceValues, which takes LEManager.Get(key) and substitutes {1} and {2}. That keeps the templates in the localisation data.

The sale question needs the dragged tag on screen. I'll add a public saleSlot transform and a showSaleWindow flag, and have showSlot instantiate a copy of the tag under the slot with worldPositionStays false so it takes the slot's layout. The copy and the flag must not outlive the question. hidePopUp therefore clears showSaleWindow and destroys every child of saleSlot, but only when saleSlot is set, because scenes without a market have none. showSlot itself assumes a slot and should only be reached from the market. The scene setup has to assign saleSlot from the popup's "SaleSlot" child. A test should check that the OK-only form hides Cancel while the two-argument form shows it, that a sale question shows the tag copy, and that closing empties the slot and resets the flag without failing when saleSlot is null.